The sale factor form's using directives no longer compile cleanly. Some refer to namespaces that no longer resolve, and some import types such as BLLCommon and UserSettings as if they were namespaces. The build should succeed again without changing behaviour, matching the cleanup going on across the other UI files.

The sale factor file imports BLL.BLLCommon and UserSettings as namespaces. Across the project these now have to be pulled in as types through using static: BLLCommon is a class inside BLL, and UserSettings is probably a static class under AccountingSystemUI. The file also carries directives that appear not to resolve or are unused. These are SaleInvoice.ColumnHeaderRelated, AccountingSystemUI.Common, and the Strings alias to Resource.Strings. Other UI files are getting the same treatment, with BLL.BLLCommon, BLL.BLLCommon.EnumList and Messages all becoming static imports.

I keep this file's change to its using block. I switch BLLCommon and UserSettings to using static and drop the three stale lines. I don't qualify each call site, because that would touch far more code. One risk is that something in the file still uses the Strings alias or a type from the dropped namespaces. The other is that the new static imports bring in members that clash with names from CommonMethods. Both need a look. The check is simply that the project builds and the form behaves the same.